When charge details and reservation lists are loaded, every identifier read from the database (account, product, rate name, conference reservation, custom rate, reservation and agent) is forced through a narrowing integer conversion before it is stored. This is redundant noise at best. At worst it can quietly truncate an identifier and link a charge or reservation to the wrong record. The values should reach `ChargeInfo` and `ReserInfo` exactly as the database layer returns them, with no silent conversion. The other fields (guest counts, dates, flags) should be read as they are today.

Right now the single-row read that fills `chargeInfo` and the loop that builds each `ReserInfo` take every id column through `database.SQLGetId(reader, n)` and then apply an explicit `(int)` cast. The columns involved are `ChargeTo_AccountID`, `ProductID`, `RateNameID`, `ConfResID` and `CustomRateID` in the first reader. The second reader has `ProductID`, `RateNameID`, `ConfResID`, `CustomRateID`, `ReservationID` and `AgentID`. The rest of each row (the `GetInt16` guest counts, the `GetDateTime` arrival and departure, the `GetBoolean` flags) is read directly and needs no change.

An explicit cast like this either does nothing, when `SQLGetId` already returns `int`, or it narrows a wider value without complaint. In either case it hides whether the return type and the property type actually agree. I want the assignment to stand on its own, so the compiler checks that the two match and a mismatch shows up as a build error instead of a truncated id at run time. I'm dropping the cast rather than wrapping it in a `checked` conversion or a range check. Once the types line up there is nothing to convert, and converting in two places would only bring the problem back.

Before I do this I need to confirm what `SQLGetId` returns and how the id properties on `ChargeInfo` and `ReserInfo` are declared. If `SQLGetId` returns something wider than those properties, plain assignment won't compile, and the property types or the helper would have to change together. This file is the only code I'm touching, so I'm relying on those types already matching. I'll build to make sure. Null columns are the edge case I care about. Whatever `SQLGetId` does for DBNull (probably it returns a sentinel such as zero) now flows through unchanged, so I should check that callers still treat that value the same way. Other reads in this file probably follow the same cast pattern and are worth a look, but I'm keeping this change to these two readers.

A test should load a charge and a reservation list whose rows carry known ids, including a null `ConfResID` or `CustomRateID`. It should assert that each property equals the stored value and that the null case gives the same result as before. If the id type is wider than `int`, the test should also cover an id above `int.MaxValue` and show it comes through intact.